The edge setters SetEdge0 and SetEdge1 in this wrapper name their value parameter "ee", which says nothing about what it holds. Anyone reading the wrapper or seeing it in IntelliSense has to guess. The parameter should say plainly that it is a vertex index for the edge end at position i.

Right now SetEdge0 and SetEdge1 take an index i and a second Int32 called ee. They forward both unchanged to Module1.gby and Module1.gca on the native object. The matching getters GetEdge0 and GetEdge1 return an Int32 for a given i. So each edge end probably stores the index of a vertex, and the name should say so. I am renaming ee to VertexIdx in both setters, including the argument passed on to the Module1 call.

This is purely a readability pass, in the same spirit as the nearby cleanup that renames TempValue to ret or returns values directly. The behaviour stays the same and the setters stay virtual with the same order of arguments. One edge case is callers that pass the argument by name as ee, since those would stop compiling. I still need to check for such callers, and for overrides, which keep working even if they keep the old name. A test only needs to confirm that setting and then getting an edge end returns the same index.